The scene builder gives buttons display-style names like PauseButton, Resume, Restart, Start, Menu. Those names do not match the handlers the buttons call. Scripts and tests can't tell a button's action from its name, and the same action goes by different names on different screens. Each button should be named after the handler it invokes, and the tests should address buttons that way.

Right now the builder creates buttons with names chosen by hand. The HUD pause button is "PauseButton" and calls "pause". The pause menu's "Resume" calls "pauseClose". The challenge canvas's "Start" calls "PracticeChallengeoff". The restart action is "Restart" in one place and "ReStartButton" in another. So a test like the practice one has to know which spelling its screen uses. I'll name each button exactly after its handler string: "pause", "pauseClose", "restart", "menu", "PracticeChallengeoff", "nextButtonPressed", "ShareOnFb", "FaceBookLogIn". Keeping a second mapping table would be the other option, but it just reintroduces drift.

The tests drive the game with "click <name>" steps, so every click has to follow the rename. The practice test clicks pause, restart and then PracticeChallengeoff. The race test clicks pause, pauseClose and then menu. Non-button names like the "Challenge" canvas and "FoulPopUp" stay as they are, so those assertions still hold. The tests should pin down that pausing, resuming, restarting and returning to the menu all work through the new names, and that the scene ends up named "menu". Other tests or builders that click buttons by the old names probably need the same update, so I'll search for them.